The edit area's display manager publicly exposes whether its tab page is shown. That flag is only meant to decide whether a queued update runs now or waits until the tab becomes visible. Hide this internal state so outside code cannot read or rely on it, and keep the deferred-update behaviour unchanged.

EditDisplayManager tracks two things: the EntityType being edited and whether the tab page is displayed. Set records both, and when the page becomes visible it calls Flush. Update stores the action as _pendingUpdate and flushes straight away only while the page is displayed. The visibility flag is a public property, IsDisplay, with a private setter. Its only real job is to gate Flush, so exposing it invites callers to branch on it instead of going through Set and Update. I am moving the flag into a private field, _isDisplay, and leaving EntityType public because it still describes what is being edited.

Before I do, I need to search for readers of IsDisplay elsewhere in the project. Any I find have to switch to going through Set and Update instead. The behaviour itself does not change. Set with true still flushes. Update while hidden keeps only the latest action until the tab is shown. Set with a null entityType still keeps the current EntityType. A test should pin down that an update queued while hidden runs exactly once when the page becomes visible.